Two guild tests, the castle-building upgrade and the boss-raid start, each open with the same long setup. They start Alice, create the Wolves guild, give it war influence, restart her, open the guild window and wait for the castle info. The only difference is the influence amount. Having two copies means a fix to one can miss the other, and more castle tests would add more copies. The setup should live in one place, with the influence amount as the only thing each test varies.

GuildMasterUpgradesACastleBuilding and GuildMasterStartsABossRaid each repeat the same steps. They call StartGuildPlayer("Alice") and CreateGuild(OpenGuildWindow(), "Wolves"), set ServerRows("guilds")[0]["influence"] (100 in one test, 10 in the other), call Restart(alice) and OpenGuildWindow(), and then use TestGame.RunUntilAnswered until JalviRo.AllGuildInfo.GuildCastleInited. I want to move that into one private helper in the test class. It takes the influence as an int and returns Alice's data folder, because the upgrade test still uses the alice variable afterwards. The raid test can ignore the return value. The two comments that explain the steps, that the influence is earned in wars and that the map's guild button asks for the castle, move into the helper's summary so the explanation is not lost.

I considered a shared fixture or constructor setup, but I'm keeping each test explicit about its own influence amount. Other tests in the class probably don't want a guild created up front. A parameterised helper is the smallest step. The steps must stay in the same order, with the influence written before Restart so the server row is read on reconnect. The waits are unchanged, so the behaviour should be identical. There is no new logic to test. The check is that both tests still pass and still reach their castle and raid windows after the helper runs.